After a currency row is edited and saved, its later edits are no longer saved. The row the save puts back into the list no longer triggers the list's save handlers. Replacing an item in the collection should keep its change handlers working, so that every edit keeps being saved.

SortableObservableCollection hooks the handlers in _handlers, and its own PropertyChanged, onto items when they are inserted. Assigning through the indexer (list[i] = item) goes through SetItem. That path is not overridden, so the replacement item gets no handlers. The replaced item also keeps its handlers, which means edits to a row that is no longer in the list still reach the save code. CorpCurrencyViewModel.Save probably does exactly this: it puts the row returned by setById in place of the edited one. After that, the new row's edits go unsaved. I will override SetItem so it unhooks the non-null handlers, and PropertyChanged if it is set, from the old item when it is INotifyPropertyChanged, hooks them onto the new one, then calls base.SetItem. I am not changing the call sites to remove-then-insert, because a replace action reads correctly for bound views.

The currency properties also set Dirty to Clean on edit, which is wrong, so they should set Change. A test should pin these behaviours. An edit sets Dirty to Change. After a replacement, an edit to the old row fires nothing. An edit to the new row reaches the handler.